The tank linearization code is cluttered with casts that no longer do anything. Points read from the percent table are still cast to `LinPoint` at every use. Error messages pulled from the message collection are still cast to `string`. Loop indices are wrapped in `(int)` before being printed. The GUI forms have the same noise: casts to `DtmMethodsBase`, `as LinTable.LinPoint`, and float-to-double casts. This makes the code harder to read and triggers redundant-cast warnings. The goal is to remove these casts throughout with no change in behaviour. The grid contents, validation messages and the exported table text must stay exactly the same.

In the table-filling loop, this file casts `curve.PercentTable.Pts[i]` to `LinPoint` three times per row: once for X, once for Y, and once for the local `x` passed to `GetDisplayedDistance` and `GetDisplayedHeight`. The export routine does the same when it builds `saveString` and sets `dLast`. The validation code builds its messages with `((int)(i+1)).ToString()`. The routine that shows the message for the current cell reads `scMessage[i]` and `scMessage[0]` through a `(string)` cast. None of these casts change a value. They are leftovers, and they hide what each line actually does.

The whole clean-up depends on the point collection giving back `LinPoint` elements directly. The code in the other forms points the same way: `ltm.PercentTable.Pts[i].X` is already read without a `LinPoint` cast in the chart code and in the download code. If `Pts` were still an untyped list, the un-cast member access would not compile. The build therefore confirms the assumption for every site at once. For `scMessage`, the indexer probably already returns `string`, since the message is assigned straight into a `string` local. The compiler will settle that too. The `(int)` around `i + 1` is redundant outright because `i` is an `int` loop counter.

I considered a helper or a local per loop to shorten `curve.PercentTable.Pts[i]`. I am not doing that here. This is purely a readability pass. Keeping the same expressions with only the casts stripped keeps the change mechanical and easy to check against the old behaviour. The same reasoning applies in the forms. Casting `func` to `DtmMethodsBase` before calling `GetParNameDeviceUnit`, `IsHart` or `IsModbus` goes away, because neighbouring calls such as `GetParNameScalingUnit` are already made on `func` directly. The `(InstanceVariableArray)` around an `as InstanceVariableArray` expression also goes. So does the `(InstanceVariable)` around `linTabXiv.ID` and the clones, and the `((object)this.arg.Dictionary) != null` check, which becomes `arg.Dictionary != null`.

The edge cases are about numeric types and formatting. X and Y are `float`. Removing the `LinPoint` cast does not change the static type, so `ToString(this.sFormat)` produces the same text in the grid and in the exported file. Where the forms drop `(double)` in front of a float that is assigned to a `double` array, the implicit widening gives the same value as the explicit cast. Dropping `(double)` inside `i == 0 ? 0 : ...` changes the conditional's type from double to float. Both branches still convert exactly to the same double in `ValueDbl`. The `(int)` on `dataGrid1.DataTableSource.Rows.Count` is redundant because `Count` is already an int. The `dictionary.Text` calls still receive the same row-number strings.

Several other GUI files need the same treatment: the scaling-unit and chart code, the device-download code that fills `LinTabX` and `LinTabY`, and the table-editing form. Other files in the project probably carry the same patterns and still need a look. In this file, `dLast` and the values handed to `curve.GetDisplayed*` keep their types, so nothing downstream should notice.

A test should load a known curve and fill the grid. It should then check that the X, Y, distance and height cells match the values produced by the current code. It should export the table and compare the written lines character for character. Finally, it should trigger an out-of-range value and an out-of-order X value, and check that the `devA_sId_3` and `devA_sId_4` messages still carry the formatted value and the one-based row number.